The test class for the cash-flow and financial reports only covers the two Fluxo de Caixa checks. Fluxo de Caixa Modelo II, Movimentação Bancária, Por Tipo de Documento, Movimentação Anual, Conta Corrente and Contas a Pagar have no tests, so their filters, totals and balances can regress unnoticed. The existing cash-flow test is also fragile: its movements go into a fixed year, so a database kept from an earlier run adds extra rows to the same days. Please add tests for these report screens, and make the cash-flow tests give the same result however many times they run against the same store.

The shared `Movimento` helper builds a month of cash movements: a bank named through `Dados.Fin`, receipt and expense document types, paid and open titles, and bank entries. It takes both year and month, and the one caller that matters uses `Movimento(2040, 1)`. The screens under test report everything in a date range. Day totals, row counts and running balances come out of the whole store, not just this helper's rows. When the store survives between runs, a second run writes the same movements into January 2040 again, and the days count double. The cause is the fixed year.

I could filter each assertion down to this run's document numbers, and the Contas a Pagar test can do that because every row carries `numr_dupl`. But a running `saldo`, the number of rows in a period, or a month column in the annual report cannot be filtered after the fact. They depend on everything in the range. So the better fix is to give each run a year of its own. I'll add a static `AnoDoTeste`, equal to 2100 plus the current seconds modulo 5000, and have `Movimento` take only the month. Every test in one run shares that year. Each `Movimento` test picks its own month, 1 through 6, so within a run they do not overlap either. The year stays between 2100 and 7099, well inside what `DateTime` and the date pickers accept. Two runs in the same second, or runs exactly 5000 seconds apart, would still collide. I accept that residual risk for a test store.

The new tests follow the screens' own controls. Modelo II, for February, should list the CP and CR open titles among five rows ending at a balance of 140, and drop to three rows once `cboBanco` is chosen, because open titles have no bank. Movimentação Bancária, for March, needs a prior-year entry of 500 so that `saldo_anterior` is nonzero. The banks come from `Dados.Fin` names and are probably fresh per run, so that opening balance should stay isolated. The test expects days 6, 6 and 7, a closing balance of 580, and, with `chkAbertosSemBanco`, the open CR title. Por Tipo de Documento checks realised sums of 100 and -20 by type, then with `chkPrevisto` the two open titles at 100 and -40. Movimentação Anual reads `valor_05` and `total` for the May types, with and without the bank ticked in `lsvBanco`.

Conta Corrente gets a second bank with a 999 entry as noise. It must first refuse to run with no bank ticked, showing "Deve ser selecionado ao menos um banco!". Once the test bank is ticked, it should give net amounts of 30 and -20 and a balance of 10. That screen opens with `Modelo.Modelo_1` as an extra argument, and Modelo II opens with a user, "admin", so `Tela.Abrir` is called with different argument lists. I need to check that it passes those through.

Contas a Pagar does not use `Movimento`. It keeps the 2040 dates but isolates itself by a unique `numr` with the spaces stripped. The test covers the due-date range across two parcels, the narrowed end date leaving only the first, and the payment-date filter selecting the paid 150.

Note that the report buttons are not named alike. Some are `btnGerarRelatorio`, some `btnGerarRelatório` with the accent, plus `gerarRelatorioButton` and `btnGerar`. The control names have to match each form exactly, and I should check them against the designers.